Several SDT tests check behaviour of the test host rather than of the SDT code. One takes the Segments listing that SdtHost.Program prints and matches its text. Others pin the host refusing an imported column outside the allowed variables, and a procedure that carries a segment id the SDT factory does not know. The segment question that matters is simpler: does the SDT results file read its stored procedure back with the SDT segments (equilibrate, isothermal, ramp)? I want the tests to answer that against the results file itself, not against printed host output.

Today `TheResultsFileReadsItsProcedureWithTheSdtSegments` starts nothing. It calls `SdtHost.Program.Segments` and asserts on the text it writes: a "Supported:" line, the id 0 mapping to `MercuryEquilibrateSegment`, and a "Read by the results file:" line. So it proves the host can describe the factory, not that `ResultsFileMercurySDT` decodes a procedure record.

Two neighbouring tests also lean on the host or on refusal paths. `ImportRefusesAColumnOutsideTheAllowedVariables` goes through `SdtHost.Program.App.ImportDataFile`. `AProcedureWithASegmentIdTheSdtFactoryDoesNotKnowIsRefused` needs a private `UnknownSegment` subclass of `MercuryRampSegment` with id 99. Other test files in the same effort drop host-driven setup too, such as the `DeviceState` exotherm switch and the Sales user-level checks. I'm dropping both tests here rather than keeping them alongside. Whether the host still refuses those inputs is a separate question that probably needs its own look.

The replacement builds a `ResultsFileMercurySDT` and takes its segment factory from `GetDerivedSegmentFactory`. It fills an `SDTCmdSetProcedureAction` with the factory's `SupportedSegmentInstances` and feeds the binary through `AddRecord`, wrapped in a `MercuryGetRecord` with tag 0x03000000. Using the factory's own instances keeps the test from hard-coding which segments exist, apart from the final expectation. That expectation is the point: the procedure read back, cast to `MercuryProcedure`, must list segment types in the order equilibrate, isothermal, ramp. I also assert that `CreateSegmentForId(1)` yields a `MercuryIsothermalSegment`, so the id mapping is pinned directly. Casting `InstrumentLayerProcedure` to `MercuryProcedure` needs a `CalroVex.InstrumentMercury` using directive, which I'll add.

The edge worth pinning is order and type, not just the count. A factory that fell back to a generic segment would still produce three entries, and the type sequence catches that. The test also depends on `SupportedSegmentInstances` yielding the segments in that same order. If it doesn't, the ordering assertion fails, and that is worth knowing.